The achievements room should be reached from the map: a player in the room opens the map and picks the achievements entry. It should no longer be reached through a button on the GroupsHO scene. Leaving achievements with Back should return the player to the map. The navigation test should match this flow.

Right now the test starts the event, travels to FeatureScenes.GroupsHO and clicks "AchievementsButton". It then expects to be in FeatureScenes.AchievementsRoom, works through the zoom zones, and after "Back" expects to be on GroupsHO again. The entry point is moving to the map, so the test has to follow the real route. That means traveling to PanelScene.Room, clicking "MapButton", letting the host run 0.5 seconds so the map can open, then clicking "ToAchievements". The Back target changes as well, to PanelScene.Map, because the map is now the scene the player came from.

I want to keep the test's flow the same as a player's rather than teleporting straight into the achievements room. That way it checks both the new map link and the way back. The zoom-zone checks in between stay as they are. The other map and hint tests shift with this navigation work: hints now point at zoom zones, and tutorial flags get set. The scene data behind "ToAchievements" still needs a check.